The report generation code is hard to read because it is full of clutter. Explicit casts are applied to values that are already the target type or that convert implicitly: MigraDoc `Unit` casts on plain point values, and double casts on operands of arithmetic that is already floating point. There are also locals that are built and then never used, such as an `XFont` in the graph drawing path. I want this noise gone so the page layout and graph drawing logic is easier to follow. The PDF output must stay exactly the same.

In the section that sets up the cover sheet, the code writes `(Unit)A4HeightPortrait` and `(Unit)A4WidthPortrait` into `PageSetup`, and `(Unit)AScanYMargin` into the survey table's row height. These are point values held as doubles, and MigraDoc's `Unit` probably converts implicitly from a double taken as points, so the casts add nothing. The related setup code does the same thing with `(Unit)"16cm"` on tab stops and `(Unit)col2_Width` on a column, so I am tidying the same pattern in both places. Dropping the cast leaves the same conversion in place, just written more quietly.

The graph drawing code has a lot of `(double)x / (double)y`. For each case I need to check the operand types before I take a cast off, because removing the wrong one turns floating division into integer division without any warning. For `yPointScaleFactor = BScanHeight / YRange`, the existing comment says a zero YRange gives an infinite scale. The casts already make that division floating point, so the comment does not show whether YRange is a double or whether the quotient stays floating without them. The axis labels divide `XRangeTime`, `XRangeDistance` and `YRange` by the division counts, so the left operand probably decides the type there too. `xscale = AScanWidth / XRange` is probably fine as well: the A-Scan code elsewhere needs `Convert.ToInt32(AScanWidth)` to size an array, which suggests AScanWidth is a double. I still want to check that declaration rather than rely on that hint.

The two `dDataSkip` lines are where I keep one cast. The comment next to the X axis ticks says `BScanWidth / BScanNumXMajorDivs` is integer division, so BScanWidth is an int. NumBScanPoints is most likely an int as well. So `(double)BScanWidth / NumBScanPoints` and `(double)NumBScanPoints / BScanWidth` keep the cast on the left operand and drop only the redundant one on the right. Both ratios are meant to be fractional, below or up to one according to the comments, so losing the leading cast would truncate them to zero and break the B-Scan drawing.

The echo marker line `EchoMarkerPoints[0].Y = (int) AScanHeight` becomes a plain assignment. `XPoint.Y` is a double, so this only gives the same result if AScanHeight holds a whole number. I need to confirm where it is assigned. If it could ever be fractional, the marker tip would move by less than a point. The X coordinate keeps its `(int)` truncation, because that one really does round a scaled fractional value.

Removing `XFont xfont = new XFont(ReportFont, 8, XFontStyleEx.Regular)` is straightforward once I search the rest of that method and find no reference to xfont. The same cleanup applies in the neighbouring code: an unused title font, an unused error string in a catch block, and a temporary renderer variable that only gets copied into `pdfRenderer`. The margin and page-size conversions can also chain `XUnit.FromCentimeter(...).Point` directly instead of going through named temporaries. None of these change what is drawn.

Since the goal is that nothing changes, the useful test is a comparison: generate a report with A-Scan and B-Scan graphs, before and after, in both B-Scan branches, where samples outnumber columns and where they do not. Then check that the page sizes, table row heights, tick label strings, graph geometry and echo marker positions match. A test that pins `dDataSkip` to a fractional value for a 2000-sample, 700-point case would catch an accidental slip into integer division.